After a successful login, the rest of the app is never told that the user's profile has changed. Views that depend on the user settings, such as the displayed profile or the units of measure, therefore stay stale until something else refreshes them. Other view models should learn about a new login as soon as the profile is filled in.

Today the login flow in this view model stores the session token in _userSettings.SessionToken, calls ProcessSuccessLogin, awaits FillUserProfile, and then calls CommandManager.InvalidateRequerySuggested. Nothing in that sequence announces the new profile. The view model already uses MVVM Light, so the simplest decoupled way to tell other view models is to broadcast through Messenger.Default. Injecting references to each interested view model would couple them tightly. I'll send a NotificationMessage wrapping a ProfileChanged payload that carries _userSettings, with a short notification text. For that I need to import GarvoNix.Core.Messages, where the ProfileChanged type probably needs to be defined.

The send has to come after FillUserProfile completes, so that receivers see a populated profile and not a half-filled one. The requery invalidation stays last. I still need to check which view models should register for this message, and whether logout should send a similar notice. A test should pin down that exactly one ProfileChanged message arrives after a successful login, carrying the same settings instance.